The tubular chord-branch joint reports fail with an "Unexpected report element" because the interaction paragraphs hold capacity checks but are opened as Main paragraphs. Designs that reach the interaction step cannot produce a report. Each interaction paragraph should be accepted and reported under the paragraph type that matches its content.

In this three-branch joint, ReportInteraction opens its section with m_designer.ReportBegin(EParagraphType.Main, LanguageReport.Interaction). It then reports each branch's truss and weld interaction ratios inside a try block. Those ratios are capacity/demand checks, and the report framework probably rejects capacity elements sitting directly under a Main paragraph. That rejection is the "Unexpected report element" error. The fix is to open the paragraph as EParagraphType.DesignCapacity, which fits ratio checks, and to leave the begin/end pairing and the branch calls as they are.

The same mistake appears in the sibling joint classes: the four-branch, gapped-K and moment-interaction ReportInteraction methods. Their applicability-limit and reinforcement paragraphs should become GeometryCheck, not DesignCapacity, because those hold geometric limits rather than capacities. I'll change all of these together. A test should run the tubular chord-branches sample and assert that both joints now finish with a critical ratio. It should also check that an interaction entry such as ConnectionBranch_Interaction6375 reports capacity 1 with the expected demand.